Some of the static render-action builders on the game element base class force callers to pass an explicit render order, even when the action is plain and the order would just be zero. The new level controller and character code build many of these actions. They should be able to skip the order argument for the standard move, the wait-for action and the wait-for-animation-end, while every existing call still compiles and behaves the same.

Right now GetStandardMoveAction, GetStandarddWaitForAction and GetWaitForAnimationEnd each take a required int order. That value goes into the PERenderAction constructor. In the wait-for case it also goes into the string key, which joins the caller id, the action id of the action being waited on, and order.ToString(). The new level controller sets aside named orders around the character's move, such as characterMoveOrder and its start and stop walk orders. Many other calls probably just want order zero, and having to write 0 every time is noise. My fix is a default value of zero on the order parameter of those three methods. I'm not adding overloads: a default keeps one entry point per builder and changes no behaviour for callers that already pass an order.

The edge case is the wait-for key. Leaving out the order gives the same key as passing 0 explicitly, so two waits on the same action from the same caller collide exactly as they did before. A test should pin three things. A call without an order gives an action whose order is zero. Its wait-for key matches the explicit-zero call. Calls with a non-zero order are unaffected. The oddly spelled GetStandarddWaitForAction stays as it is, since callers use it by that name.